The sync queue operation types are referred to under several different names across services, such as Updated/Created, INSERT/UPDATE, Add, Insert and CREATE. Every service should use one consistent name per operation (Create and Update), so queued changes are recorded uniformly and the code compiles against a single vocabulary.

In ClinicalServiceService the save path sets `operation` to `OperationType.Updated` when editing an existing entity, bumping Version, and to `OperationType.Created` when adding a new one with Version 1. A later path queues `OperationType.Updated` through `QueueOperationOnlyAsync` before saving. Other services spell the same ideas as INSERT, UPDATE, Add, Insert or CREATE. The enum is probably being narrowed to Create and Update, so these past-tense names will no longer resolve and the whole solution has to move together.

This is a pure rename here: which branch picks which value, the version bump and the order of queue-then-save all stay the same. I keep Create and Update rather than the past-tense forms because the other services move to them too. A test should check that editing an existing clinical service queues an Update, and that adding a new one queues a Create with Version 1.